When a CurseForge modpack is read for updating, the lookups it makes to CurseForge (file details, then project details) go out without the configured CurseForge API key. Those requests get rejected, so the pack's files can't be resolved. They should carry the key, as dependency lookups already do.

Today DlModRequest parses the result of ModNet.NetRequestByClient, passing only the URL, method, content, content type and an accept of application/json. It sends no extra headers. ModDependencyOnline gets its headers from ModSecret.SecretHeadersSign, but this helper never does, so every CurseForge call routed through it arrives bare. I could add headers at each call site in the modpack reader. Signing inside DlModRequest is better: every caller benefits and nobody can forget. I'll build a throwaway HttpRequestMessage, let SecretHeadersSign fill it the same way the dependency path does, then flatten its headers into a dictionary. Multi-valued headers are joined with commas. Method and body pass through as before.

The test should read a small CurseForge zip through ModpackUpdate.ReadPackage against the fake platform server. It sets PCL_CURSEFORGE_API_KEY and asserts that both /v1/mods/files and /v1/mods were asked, in that order, each with that key. The variable is cleared in a finally block. Because it is process-wide, BuildCredentialsTests, which also uses it, has to join the "Java" collection so the two classes don't run in parallel. That collection is probably already shared with this class.